When a project is imported, CRE and SCE tileset folders are picked up in whatever order the filesystem lists them. On some systems that order is not alphabetical, so the same project can give different ROM output from one machine to another. Tilesets should load in a stable, name-sorted order, so builds are reproducible and a round-trip test can check the output.

In the tileset collection constructor (the one passing 0x8F to base), the code lists subdirectories of the CRE folder with GetDirectories and of the SCE folder with EnumerateDirectories. It adds each one to CRE or SCE in the order returned. Neither call promises any order, so each Tileset's position in the list, and probably whatever index or pointer it gets written with, depends on the platform and filesystem. I plan to sort by DirectoryInfo.Name for both. For CRE I take the result into an array, because credirs is used twice: once for the multiCRE count (more than one) and once for the loop. The count is not affected by the sort. Sorting by Name and not FullName is enough, since all entries share one parent.

Ordering alone is not the whole fix. Music bin files and demo folders and files have the same problem and need the same sort. Comparison is ordinal versus culture-sensitive; default OrderBy on strings is culture-aware, which is fine for names like "00". The test should import and then export a small project and check that the SCE 00 tileset.gfx comes back byte-for-byte identical.